Several lookup methods in the message-type collection still cast values whose type is already known: `(Type)null`, `(ITypeCollectionItem)null` and `(ITypeCollectionItem)this`. This clutters the code and triggers redundant-cast warnings. Remove these casts without changing what any method returns.

The lookup methods end with a fallback. One method returns `(Type)null`. The two that return `ITypeCollectionItem`, one keyed by type name and one by `Type`, return `(ITypeCollectionItem)this` when the request refers to the collection itself and `(ITypeCollectionItem)null` otherwise. A null literal converts implicitly to any reference return type. Returning `this` as `ITypeCollectionItem` probably compiles without a cast because the collection seems to implement that interface; I need to confirm that in the class declaration before dropping the cast. If it compiles, the behaviour is unchanged.

I'm leaving the casts on the dictionary lookups alone, such as `(ITypeCollectionItem)_messageTypesAll[typeName]`. Those look like they read from a non-generic store, so they are real downcasts, not noise. The other files getting the same treatment need a build to prove nothing changed. Existing tests should pin down that an unknown name or type still returns null and that asking for the collection's own type returns the instance itself.